The UI tests for the study window handle the list of shown cards unevenly. In some places the list is cleared without taking its lock, while the timer side probably appends to it under that lock. A clear can therefore race with a card being recorded. The same steps appear several times: start a run, pause it, wait, pump messages, then check that only the first card is shown. Each copy differs slightly, for example whether the list is cleared first. I want the clears made consistent with the lock, and the repeated waits and the pause check written once, so the tests stay reliable and easy to read.

Today the tests record each card's pinyin into `shown` and read it back through `Shown()`. In the loop test and in the second pause scenario, `shown.Clear()` runs without `lock (shown)`. The first pause scenario does not clear the list at all. It relies on the list already holding nothing but what that run produces. Elsewhere, waits are written as `Thread.Sleep` followed by `Application.DoEvents()`, with 500 or 600 ms, in several places.

The cause of possible flakiness is the unlocked clear. Cards are most likely recorded from a callback that takes the lock, perhaps off the UI thread. If so, an unlocked `Clear` can overlap an append and corrupt the list or drop an entry. I should check how `shown` is filled to confirm this. Either way, taking the lock on every clear is cheap and matches how the list is read. So I wrap both clears in `lock (shown)`.

For the duplication, I add a small `Idle(milliseconds)` helper that sleeps and then pumps messages. I use it for the post-stop wait, the 500 ms wait in the frequency test, and inside the new pause helper. `StudyAndPause` clears the list under the lock, clicks `button2`, clicks `btnPause`, idles 600 ms, and asserts that `Shown()` equals just "yī". I keep the assertion inside the helper because both callers assert exactly the same thing. I considered having `Until` cover the wait, but that doesn't fit here: the point is that nothing new appears during a fixed interval, and a polling wait cannot show that. The sleep durations stay at their current values.

One edge case is the first pause scenario, which now clears `shown` where it did not before. That should only make it stricter and independent of earlier state, because its expected result was already the single first card. Both scenarios keep their distinct resume checks: with sound, `Until` waits for "èr"; without sound, "èr" must appear at once on Resume. The tests should still pin down that a paused run shows only its first card, that resuming moves on to the second, and that stopping clears the labels after idling.